In FocusPoint, the lookup and the two duplicate-name checks each store their result in a throwaway local before returning it. The lookup also has a meaningless `fp ??= null`. This clutters simple methods and hides intent. Return the values directly, with identical behaviour.

GetFocusPoint takes the documents' focus points and picks the first whose UniqueId matches, via FirstOrDefault. It assigns that to fp, then runs `fp ??= null`. That does nothing: when fp is already null it sets it to null again. Only then does it return fp. The two name-distinctness checks, one taking a Document and one taking a FocusPoint and using fp.Family.Document, work the same way. Each compares names.Count() with names.Distinct().Count(), stores the bool in `distinct`, and returns it. None of these locals adds meaning or a useful spot to debug from, and the no-op null-coalescing line could make a reader think some defaulting happens.

I am returning the expressions directly. Behaviour stays the same. A missing id still yields null. An empty document still counts as distinct, because zero equals zero. The FocusPoint overload still goes through Family, so a point with a null Family still fails there as it does now. I'm leaving the redundant Count() on the list alone to keep the change narrow. Callers don't need to change. Existing tests for lookup, missing id, duplicate names and an empty document should still pass.